The NotBetween extension methods that take an array of bounds, a set of options and a Connector store the result of the add step in a local called "filerConnection", which is a misspelling of "filter". It hurts readability and searches. This shows up in both the lambda and string-property overloads, in the non-generic IFilter extensions and in the IFilter<TClass> extensions. The local should be spelled correctly everywhere, and nothing about how the methods behave should change.

Today each of these overloads calls filter.Add with the property expression, a new Operations.NotBetween, the value array and the options. It keeps the returned connection in a local named filerConnection, then returns filerConnection.And() unless the connector equals Connector.Or, in which case it returns filerConnection.Or(). The only fault is the name. The typo appears in the expression-based and string-based array overloads of IFilterNotBetweenExtensions. It also appears in the matching pair in IFilter_TClass_NotBetweenExtensions, where the local is typed IFilterConnection<TClass>. I am renaming it to filterConnection in all four places so the files read the same.

This is purely local. The variable never leaves its method, so no public signature, caller or overload resolution changes. The conditional keeps its exact form: connector != Connector.Or. Any value not defined in the enum therefore still falls through to And, as the nearby comments say. I leave the comments and the two-value overloads alone. Other operation extension files may carry the same misspelling and probably deserve a quick search, but that is outside this change. No new test is needed for a rename. The existing tests that cover NotBetween with both connectors should still pass, and a build confirms no reference to the old name is left.